The filter classes in the OfsDataProvider Filters namespace declare the ReportingStrings alias at file level, mixed in among the ordinary using directives. The alias should instead be scoped consistently inside each filter's namespace, so every filter file follows the same convention.

In this filter file, ReportingStrings is a file-level alias for LormeNix.Structure.Reporting.OfsDataProvider.ReportingStrings.ReportStrings. It sits among the plain Daldaren and LormeNix using directives. The EntityType alias, however, already lives inside the LormeNix.Structure.Reporting.OfsDataProvider.Filters namespace block. The two aliases follow two different conventions. The other filters (floor container kind, truss profile product type, bundle name) have the same file-level alias, so I am moving it into the namespace block in each of them. I am not changing the other usings or the alias target.

Inside the namespace, an alias is resolved relative to that namespace. Because I keep the fully qualified target, it still binds to the same ReportStrings type. Existing references to ReportingStrings in the class bodies should therefore compile unchanged. The risk is a name clash: a type or alias named ReportingStrings already in scope there would make the reference ambiguous. A clean build of all affected filters is the real test, and the string lookups should behave exactly as before.